I need a way to tell which vertex handle of a point-based shape the cursor is over on a given render surface. This is what lets a click start a handle drag. Picking should work in screen pixels, so it feels the same at any zoom. It should report "no handle" when the cursor is over none.

The class keeps its vertices in Points. Handle numbering is already 1-based: the method that gives the ortho reference treats handle 1 as the second point and any other handle as the point before it. What's missing is the reverse lookup, from a world position on a surface to a handle number.

The tolerance should be in view pixels, not world units. A world-unit tolerance would shrink or grow with zoom. So I convert both the query point and each vertex through Surface.TransWorldToView and compare in screen space. I use a square box of about 6 pixels on each axis instead of a circular distance, which is cheaper and close enough for grabbing handles. I walk the points in order and return the first match as i + 1. That means overlapping vertices resolve to the lowest handle. I return 0 when nothing is close, which fits the 1-based scheme.

Tests should pin down:
- a hit exactly at the pixel limit,
- a miss just beyond it,
- the first-index tie-break,
- 0 for an empty Points list,
- the same result at different zoom levels.